The shape-parsing loop in StoneBlast is hard to read. Its locals are called strArray, str, str2, list, list2, chArray2, chArray3 and strArray4. Each entry in the shapes dictionary holds three '#'-separated sections: comma-separated model scales, comma-separated rotations, and an x,y offset. None of this can be seen from the code. Rename the locals so each one says what it holds, in line with the cleanup going on across the other StoneBlast config parsers. Parsing behaviour must not change.

Right now the loop splits each shapes value on '#'. It converts the pair's key to an int. It parses the first section as invariant-culture floats into mModelScales[key] and the second as ints into mModelRotations[key]. The third section is split once more, and its first two fields become the Vector2 stored in mOffsets[key]. Because of the generic names, a reader has to work out which array index means which section. Three identical comma char arrays are also built when one would do. I'll name the locals parts, scalesString, scales, rotationsString, rotations and offset, matching the fields they fill. I'll also reuse the existing separator array for the rotation and offset splits. That is safe because every split uses a single ',' and Split does not modify the array.

This is a rename only, so the logic stays the same. The rotations still use Convert.ToInt32 without a culture argument, and the offset still reads only indices 0 and 1. Inputs with fewer than three '#' sections, or an offset missing a y value, still throw as they do now; that is not in scope here. The sibling parsers are being cleaned up the same way, including the GetObstacleRotaionPattern typo becoming GetObstacleRotationPattern. Callers of that method in other files probably need a look so they compile. A test should feed a sample entry like "1.5,2#90,180#0.5,-1" and check the scale list, the rotation list and the offset vector. That pins down unchanged behaviour.